When I host a LAN match and pick my side in the dialog, the host ends up playing whatever side the match file already recorded, not the one I chose. Separately, during phases where both sides act at once, neither player can Save or Save As the match. The host should play the chosen side, and either player should be able to save while both are acting.

In the host branch of the multiplayer start, the code assigns match.hostRole to attackerOrDefenderChoice. So the side picked in the LAN dialog is overwritten by the role stored in the loaded match. I reverse the assignment so the match takes the host's choice, which the client should then pick up when it joins. This only helps if attackerOrDefenderChoice already holds the dialog's pick before StartMultiplayerLAN runs. The LAN select input therefore needs to set it from lanSelectView.playerTypeSelected before calling Do, and the parameter list for StartMultiplayerLAN changes to match, so its handler needs a look too. A test should host match1.xml as one side and check that the host then plays that side and the client gets the other.

Command_SaveMatch and Command_SaveAs currently compare the calling actor with WW2T.ACTOR_BOTH. A real player never calls as ACTOR_BOTH, so the check is backwards. What matters is whether the scenario's active actor is ACTOR_BOTH, so I test ww2t.scenario.actor against it in both places. The WAN refusal in SaveAs stays in front of the new check. Tests should confirm that either side can save when scenario.actor is ACTOR_BOTH, and that the inactive side still cannot save in a normal turn.